Exporting an Inventor document to a zipped exchange package leaves temporary folders on disk. After a successful export the output staging folder is never removed. If the export or the zipping fails, neither the work folder nor the output folder is removed. Repeated exports therefore fill the temp area. Both temporary folders should be cleaned up every time, whether the export succeeds or throws.

Right now the method creates two temp directories with FileUtils.CreateTempDirectory. It calls ExportExchangeData and then zips outputDirectory into outputFilePath with ZipFile.CreateFromDirectory. After that it deletes only workDirectory. The existing comment says as much: the output folder is kept after zipping, and on an exception neither folder is cleaned up. Once the zip exists, the output folder has no further use, so it is pure leakage. On a failure path, such as outputFilePath already existing and the zip call throwing, both folders leak.

I'll wrap the export and zip in try/finally and delete both folders in the finally block, returning exportStatistics from inside the try. A catch that cleans up and rethrows would only duplicate the cleanup, and finally covers both paths in one place. The exception still propagates to the caller unchanged. One thing I still need to check is how FileUtils.DeleteDirectory behaves if a folder is missing or locked. If it throws from inside the finally, it could mask the original exception. Tests should confirm that both temp folders are gone after a successful export and also after a forced failure, for example a pre-existing outputFilePath.